Across the codebase, locals are often built with a fresh object that is then immediately overwritten by an assignment. The discarded allocations waste memory and mislead readers about what the variable holds. They should be cleaned up without changing any behavior.

In this file, the settings load that runs when the file exists creates a new Hashtable and then overwrites it with the result of Utils.ReadFile. Appearance.Clone and SupportedBrowser.Clone likewise construct a new instance only to replace it with the result of MemberwiseClone. The first object is never used, so each of these is a dead allocation. The fix is to declare each local and initialise it directly from the call. The variable keeps its name and type, and the code around it stays as it is. The same pattern shows up in the paragraph classes, the nested data classes, the web-font load and save code, and the HSL loops in the imaging actions. I'll apply the same fix there so the code stays consistent.

Some of these are value types. The System.Drawing.Color local is one, and HSL probably is too, although I still need to check that. For those there is no heap cost, but the redundant assignment is still noise and is worth removing. Behavior must stay identical. HashtableToObject is still passed ht and data, and the clone methods still return the memberwise copy. No new tests are needed beyond the existing ones, which should confirm that clones and file loads produce the same results as before.